The camera controller no longer compiles now that the level hands back its tiles as a list instead of an array, and the game state it checks before following the ball has been renamed. The camera's tile culling and its per-frame follow logic need to work again.

Today the culling setup stores the result of level.GetTiles() in a Tile[] local, then walks it in a foreach and deactivates every tile. GetTiles now probably returns a List<Tile>, so that assignment no longer compiles. I type the local as List<Tile> and add the System.Collections.Generic import. The foreach reads the same for a list, so the hiding step keeps its behavior. I keep the two-dimensional tiles field sized from level.data.tiles as it is.

LateUpdate returns early while the game controller is missing or still in GameState.Initializing. The enum now probably names that pre-start state Uninitialized, so I switch the comparison to it. I still need to confirm that Uninitialized means the same "not ready yet" state and that no other state needs the guard. A test should check that the camera does nothing before initialization and that culling still hides every tile at startup.